With verbose logging on, a log line whose key keeps repeating should come back only as a periodic heartbeat. Today, once 30 seconds have passed since the key was first recorded, every later call writes it again and floods the log. It should repeat at most once every 30 seconds.

Today ShouldSkip compares the key with LastKeys[channel]. For a repeated key it skips unless Verbose is set and Time.unscaledTime minus LastTimes[channel] is at least VerboseHeartbeatSeconds. LastTimes is only set when a new key is recorded. A heartbeat write never moves it, so after the first 30 seconds the condition stays false and every call writes. I want the heartbeat write itself to restart the timer: when a repeated key passes the check, store the current unscaled time in LastTimes[channel] before returning false. That fixes it where the decision is made. Adding a separate "last written" field would just duplicate that state. The doc comment needs the same correction.

Edge cases: with Verbose off, a repeated key is still always skipped. A new key still records itself and writes. The exact 30-second boundary still writes, because the check is a strict less-than. A test should show that a repeated key writes once at 30 seconds and then stays silent until another 30 seconds have passed.